In Finish, the final channel check stores the identity of the reopened handle in a local variable that is used only once, right away. It is a small readability tidy-up: the check should read as one direct comparison, and the behaviour should stay exactly the same.

Finish deletes and disposes finalOwner, disposes and drops the last entry in dirs, and reopens the channel with Open(channel,0x00010000u,1u,3u,true). It then reads Identity(h) into a local i and compares it with channelInfo through Same. On a mismatch it throws IOException("Channel identity changed"). Otherwise it calls DeleteHandle(h). The local i is never used again, so it only makes the one-line body harder to scan. I want to pass Identity(h) straight into Same.

Identity is still called exactly once, before Same, on the same handle. The exception text and the order of the check before DeleteHandle do not change. The using block still disposes h whether or not the throw happens. No other member refers to this local i (the i in Dispose is its own loop variable), so nothing else needs to change. Existing tests should still pass unchanged. If a test is added, it should check two things: a changed channel identity still throws with the same message and leaves the channel undeleted, and a matching identity still deletes it.